The sales listing has two problems. The group summary for the total amount does not show the summed amount in currency format. Its text is built from the "total" label followed by the raw currency format string, with no placeholder for the value, so the format itself appears instead of the figure. Also, keyboard navigation in the lines grid (right and left arrows and Enter to expand or collapse master and group rows) only acts on the top-level lines view. Pressing those keys inside a nested detail view should expand or collapse that view's own rows.

The group summaries on `grvDatos` are built as `GridGroupSummaryItem` objects whose display format is a composite format string. The count item for `NumTicket` does this correctly with `"{0:n0}"`. The sum item for `ImporteTotal` instead concatenates `this.palabraTotal` with the result of `Formato.Estilos.FormatoMoneda()` directly. That helper probably returns a bare format specifier, such as a currency pattern, and not a full composite string. With no `{0:...}` placeholder, the grid has nowhere to put the summed value, so the group row shows the label followed by the pattern text instead of the amount.

The fix is to wrap the specifier in the placeholder syntax, using `"{0:" + formatoMoneda + "}"`, so it matches how the count item is written. I am not changing `FormatoMoneda` to return a full composite string. Other callers probably use its current return value as a column `DisplayFormat.FormatString` or similar, where a bare specifier is what they need. Changing its contract would break those uses, so I adapt the one call site. One edge case needs a look: if the returned pattern ever contains literal braces, it would collide with the placeholder. A normal currency pattern should not contain them.

The second problem is in `grvLineas_KeyDown`. The handler always works on `this.grvLineas`. Its checks and actions all use `this.grvLineas.FocusedRowHandle`: `IsValidRowHandle`, `CanExpandMasterRow`, `ExpandMasterRow`, `CollapseMasterRow`, `IsMasterRow`, `GetMasterRowExpanded`, `IsGroupRow`, `GetRowExpanded`, `CollapseGroupRow` and `ExpandGroupRow`. In a master-detail grid, each expanded detail is a separate `GridView` instance. When focus is inside one of those detail views, the handler still reads the top-level view's focused row. At best the key does nothing. At worst it expands or collapses an unrelated master row.

Using `sender` cast to `GridView` makes the handler operate on whichever view raised the event. The same method can then serve the top-level view and every nested level without duplicating logic. I prefer this to looking up `GridControl.FocusedView`. `sender` is exactly the view that received the key, and the cast is valid because this handler only makes sense on grid views. The hard cast will throw if the handler is ever attached to something that is not a `GridView`. That seems acceptable, since it would be a wiring mistake. I keep the branching structure and conditions otherwise unchanged.

Something else needs checking. This only helps if the handler is actually subscribed on the detail views. That is probably done when detail views are created, or through a pattern view's `KeyDown`. If it is not, the subscription needs adding where the detail levels are configured. Otherwise the child views never raise this handler and the refactor has no visible effect.

For testing, one test should group the listing and confirm that the group row shows the label followed by the summed `ImporteTotal` in the currency format, not the pattern text. Another should expand a master row, focus a row in the detail view, and press Right, Left and Enter. It should check that the detail view's own master or group rows expand and collapse while the parent row's state stays unchanged. A final check should confirm the same keys still behave as before at the top level of `grvLineas`.